When attachment paths get their extension switched to .rtf, folder names that happen to contain the same extension are altered too, so a path like "C:\fees.oml\a.oml" turns into "C:\fees.rtf\a.rtf". An entry with no extension makes the process throw. Only the file's own extension should change.

Right now the loop over AttachmentFilesToSend calls fileItem.Replace(Path.GetExtension(fileItem), ".rtf"). String.Replace swaps every occurrence of that text, so a directory like "fees.oml" is rewritten along with the file name, and the resulting path points nowhere. For a file with no extension, GetExtension returns an empty string, and Replace throws on an empty old value. The cause is treating a path change as plain text substitution. Path.ChangeExtension is the right tool because it only works on the last segment's extension and leaves folders alone. It appends ".rtf" to a name with no extension rather than throwing, and it keeps empty entries empty.

The loop's own comment notes that the pieces are rejoined with the same separator so that the whole original string can be swapped afterwards. The code that does that swap probably still deserves a look for the same all-occurrences problem, but nothing else needs to change here. A test should cover three cases: a folder whose name contains the same extension keeps that name, a name with no extension gains ".rtf", and an empty entry comes back empty.